The project-saving code writes every vertex coordinate and UV value as a long hand-written chain: each number is converted with `ToString(CultureInfo.InvariantCulture)` and followed by a comma. This happens for lines, polygons, texts and lights, in both the XML output and the quoted-row text output. The Three.js exporter repeats the same pattern. The chains are hard to read, easy to get subtly wrong, and a single missed culture argument would corrupt files on machines that use a decimal comma. Make these lists simpler to write and maintain, with output that stays exactly the same.

Today each place that emits coordinates builds the string by hand. The line element and the line row each concatenate six values. Polygons concatenate twelve values, or nine when `SideSelected` is 3. Texts and lights write a single `PosX1,PosY1,PosZ1` triple. UV pairs inside `uvmapping` and inside the `uvApply` attribute are written as `u,v`. Every value carries its own `CultureInfo.InvariantCulture` argument and an explicit `","` between values. The polygon expressions are one enormous line per branch of the ternary. The Three.js exporter file has the same shape, for line geometry, polygon geometry and point-light positions.

The problem is maintainability rather than a visible bug. The format depends entirely on every value using the invariant culture. If one value falls back to the current culture, a German or French locale turns `1.5` into `1,5`. That adds a spurious field, and the readers that split on commas and expect six, nine or twelve numbers would break. With dozens of hand-repeated calls, this kind of slip is easy to make and hard to spot in review.

I'll introduce one helper, `InvariantList`, that takes the numbers as a params list and returns them formatted with the invariant culture and joined by commas. Every site then becomes a single call listing the fields in order. I considered a small per-record method, such as one returning "the first vertex" or "all vertices". But the record types differ (line, polygon, text and light registries, plus `UV`), and the triangle case needs a prefix of the polygon's fields. A flat variadic list is the most direct fit. Both this file and the exporter call it, so it has to live somewhere both can reach, probably a shared static helper. Where exactly it goes still needs a look. Its parameter type has to accept whatever numeric type the `PosX*` fields and `UV.u`/`UV.v` are, and that also needs checking so that no implicit conversion changes the formatting. For example, widening a float to double would alter the printed digits.

The output must stay byte-for-byte identical. The separator stays a bare comma with no spaces. The surrounding punctuation is untouched: the quotes and `\",` around row fields, the `[index~u,v]` wrapping in `uvmapping`, and the `~` joining in `uvApply`. The `SideSelected != 3` condition keeps choosing twelve values versus nine. Values such as negatives, very small numbers printed in exponent form, or NaN come out exactly as before, because each is still formatted by the same invariant `ToString`. I am deliberately leaving the colour components alone. `R()`, `G()`, `B()` and `cvi1` keep their plain `ToString()`, and alpha keeps its inline invariant conversion. Those are separate fields with their own prefixes, not comma lists of coordinates.

Nothing else in this file should change. The XML attribute names, the element structure and the ordering of row fields all remain as they are. In the exporter, the line, polygon and light geometry sites get the same treatment so that the two files share one way of formatting coordinate lists.

A test should save a scene under a culture with a decimal comma, such as de-DE. The scene should contain a line, a triangle polygon (`SideSelected` 3), a four-sided polygon, a text, a light, and a polygon whose material has a map with UVs. It should use fractional and negative coordinates. The test should compare both the XML and the text-row output, and the Three.js export, against output captured before the change. It should also assert that the vertex fields split into exactly six, nine, twelve or three numbers, and that each UV pair splits into two.